The humidity decimal-place boxes (show places and set places) can leave the form's lock held forever. Both values are packed into one register, so each handler reads both boxes. If the other box holds text that doesn't parse, or writing the value fails, an exception escapes between taking the lock and releasing it. The lock stays taken, and later writes from other handlers on the form can hang. Whatever goes wrong during one of these writes, the lock should always be released, so that one bad entry can't freeze the rest of the UI.

Four handlers pack the humidity decimal places. Two serve Tb_Humidity_DecShowPlace and two serve Tb_Humidity_DecSetPlaces, probably a key-press path and a focus-leave path. Each one checks that its own box parses to a value from 0 to 2. It then calls Monitor.Enter(this), converts both boxes, shifts dec2 left by 8, adds dec1, calls SetValue with decplaces2, usually stores lastvalue, and finally calls Monitor.Exit(this). The exit is a plain statement after that work, so it only runs if nothing throws first.

The code's own comment says the failure path is expected. An unparsable value in the other box throws inside Convert.ToDouble and ends up as this box's error message. SetValue could also throw, likely on a communication error, but I haven't checked. In every such case the monitor stays held by the UI thread. Monitor locks are reentrant, so the UI thread itself won't deadlock. Any other thread that locks on the form instance will block, though, and the acquisition count is left unbalanced. Which threads lock on this form still needs a look.

The fix is to wrap the work between Enter and Exit in try, and move Exit into finally. I could switch to a lock(this) statement, which compiles to the same pattern. But the other handlers in this class appear to use explicit Enter and Exit, so keeping that form keeps the four handlers consistent and limits the change. Enter stays outside the try, which is correct: if Enter itself failed, Exit must not run. The catch blocks that show the error message stay where they are. The exception still reaches them after the finally releases the lock. The lastvalue assignment stays inside the try, so a failed write does not update it. The fourth handler doesn't set lastvalue at all, and I'm leaving that alone. Other handlers in the file that use the same Enter/Exit pattern probably need the same treatment, so I should go through the rest of the class too.

A test should put valid text in one box and unparsable text in the other, then trigger each of the four handlers in turn. It should check that the error message appears, and that another thread can then acquire the form's monitor without blocking. A second case should make SetValue throw and check the same release. A normal valid write should still send the packed value and update lastvalue where it did before.